The title/save-select form works, but it is hard to read and maintain. It passes bare numbers where named dialog kinds and text anchors exist, and its local names are vague or wrong: chk, temp, tmpX, tmp. The save-slot progress line is the worst case. A variable named week holds the year and one named date holds the week, which is an easy trap for the next person editing that display. I want the file cleaned up so names say what the values mean, with no change to what the player sees or how input behaves.

The form does several things with unhelpful names. When the mascot area is tapped, a flag called chk records whether any mascot in its pressed phase was launched into a jump. If none was, a loop stores the first free slot index in temp and starts that mascot at 1. The load path keeps the pointer position in tmpX/tmpY around CallHikkosi so that call cannot move it. ChangeState reads a soft-label pair into tmp. The touch getter and setter mask type to its upper 16 bits, then copy it into type_2_ or type_3_ just to switch on the copy. None of this is broken, but every name hides its intent.

The real hazard is in the save-slot drawing. The packed progress value tmp is split as tmp / 10000, tmp % 10000 / 100 and tmp % 100. These feed the "<0>年<1>月<2>週" template, so they are year, month and week. The code calls them week, month and date. Anyone changing the week display would reach for the variable named week and get the year. I'll rename them to year, month and week so they match the template order. The arithmetic and the FormatString padding stay exactly as they are, so the rendered string cannot change.

The magic numbers are the other half. The save dialog is opened with SubForm(12, ...), and the fallback when ModeForm is nonzero pushes SubForm(9). Throughout Draw, DrawString gets a trailing 2 for centred labels and 4 for the right-aligned marble amount. I'll use the named SubForm.TYPE_SAVE_MENU and SubForm.TYPE_DEFAULT constants and Graphics.HCENTER and Graphics.RIGHT, and update the ModeForm comment to match. Nothing else in the project needs editing for this, so those constants must already exist. That alone doesn't prove their values, though. Before relying on them I need to check that TYPE_SAVE_MENU is 12, TYPE_DEFAULT is 9, HCENTER is 2 and RIGHT is 4. If any differs, this stops being a pure rename and would shift text or open the wrong dialog.

I'm deliberately not restructuring anything. The jump loop could become a LINQ query or an early return, but the current flow encodes a subtle rule: if every mascot is busy, the tap does nothing and TitleMenu is not reset. A straight rename keeps that rule exactly. The same goes for the touch switches. Dropping the copy is safe because type is already reassigned to its masked value before the switch. A packed value like 131072 | i still lands in case 131072, and the case labels stay as they are.

The edge cases to keep in mind are all about equivalence. freeSlot must still default to -1 and be guarded by freeSlot >= 0. keepX/keepY must still be captured after LoadGame and before CallHikkosi, then restored after it. The null check on the soft-label row must stay, since only states 0..2 have entries. Drawing offsets such as tmpY - 11 and 7 + x + w / 2 are left exactly as they are.

For testing, behaviour should be identical. I'd pin down the progress line by giving a slot a packed value with distinct year, month and week and checking the formatted string. I'd check the alignment of the centred headings and the right-aligned marble amount, and that the save dialog still opens at 97 and 144 for rows 0 and 1. I'd also check that tapping with all mascots busy leaves TitleMenu untouched, and that GetTouchValue/SetTouchValue still route values with low bits set to the 131072 case.